When the game server cannot be reached, sending a log line fails, and the failure is itself logged and sent again. The local log file then fills with repeated exception entries. A failed send should leave exactly one exception entry locally, and nothing more.

Today `Log` posts a copy of the message to "/log/client" through `modServerAPI.PostData`. If that post throws, the catch calls `LogException(ex)`. `LogException` builds the exception text and always calls `Log(Message, False, True)`, so it tries to send to the server again. With the server down, that send fails too and re-enters `LogException`. Each round adds another entry to the local file, probably for as long as the server stays unreachable.

I'll give `LogException` an optional `SendToServer` parameter that defaults to True and passes through to `Log`. Only the catch around `PostData` will pass False. Every other caller keeps sending exceptions to the server without any edit. I could instead add a re-entrancy flag inside `Log`, but that is shared state around an awaited call, and the only case that needs handling is this one call site. I'll also update the comment so it says why sending is sometimes skipped.

The test should point `gamePort` at an unreachable port and call `Log` with sending on. It should wait briefly, then check two things in the file text written after the call. The message itself should be there. There should be exactly one exception entry, which means a single "Stack Trace:" match, since `LogException` probably writes that heading.